Dragging a wall so that one end of a neighbouring wall moves distorts that neighbour. Its whole footprint slides along instead of stretching at the moved end. For a wall whose direction points the negative way along an axis, such as (-1,0,0), the footprint can also shift the wrong way. Moving one end of an axis-aligned wall should move only the footprint corners at that end, by the same amount and in the same direction as the endpoint. The drawn wall should then match its endpoints while walls are being dragged.

UpdateRelatedWall sets endpoint p of wall ind on the active floor to newv along x or y. It builds update from a copy of direction, which is probably then scaled by the change in that coordinate. Every vertex in cuboid.planeVertices is shifted by update, and the upper vertices, transformed vertices and plane are rebuilt from that footprint. There are two faults. First, a direction of (-1,0,0) flips the sign of update, so the footprint moves opposite to the endpoint. Second, shifting all the vertices translates the whole wall, so the far end's corners leave the far endpoint.

My fix builds update from the absolute components of direction, so it follows the axis and the sign of the change only. For the vertices, I keep the far endpoint, endPoints[1 - p], where it is. I take the wall's old span as the moved end minus update minus far, because endPoints[p] has already been set by this point. A vertex moves only if its projection onto that span, measured from far, is more than half the squared length, meaning it sits nearer end p. I prefer this to matching vertices against the old endpoint exactly, because the footprint corners sit off the axis by the wall's thickness. Splitting at the midpoint handles that, and it works for either orientation. A zero-length span moves nothing, which is acceptable.

The doc comment needs to describe the absolute-axis update and the one-end stretch. A test should take a wall along x, start a drag, and move its left end 0.03 further left. Then it should check two things. The footprint vertices at that end shift by exactly -0.03, and those at the other end keep their x. That pins down both the sign and the one-end behaviour.